The ring balancing class is hard to read and maintain. Its local variables have generic names such as num, num2 and array that say nothing about what they hold. A few methods also carry leftovers: a result variable that is never changed, a grade lookup whose value is never used, and casts that add nothing. I want the locals in this class renamed to say what they mean, in the same naming style the parameters already use, and the dead bits dropped. Every method must return exactly what it returns today, because ring values, prices and display text feed gameplay and the UI.

The class already has a naming convention for parameters: nSort, nLoad, nSlot, nRing, nOther. The locals do not follow it. They are num, num2, num3, value, value2 and array, so a reader of getValue has to remember that num is the grade and num2 is the level, and in ListRingRefresh that array is a snapshot of the old list. I will give temporaries a matching t prefix plus a meaningful word: tSort, tGrade, tLevel, tRing, tValue, tSplit, tOldList, tCount, tWhole and tTenths. This is a pure readability pass, so the one rule is that no behaviour moves.

Renaming alone is mechanical. A few spots need more care. GetFocusRing and GetFocusRingIndex each declare int result = -1 and never assign to it again before returning it, so returning -1 directly is the same thing and shows the "not found" value plainly. In getText the grade is fetched into a local that is never read. I will drop that call. getGrade is probably a pure decode of the ring id, but I still need to confirm it has no side effects before I remove it. In the branch for sorts 8 and 9, the value variable exists only to be appended, so I can append getValue(nRing) inline. In the other branch I will name the quotient and remainder tWhole and tTenths, since that is how they are printed: whole part, then "." and the tenths digit only when it is above zero.

The price methods need exact reasoning about numeric types. getSellPrice computes 50 + num * (100 * num) in int and then casts it to long. Returning that int expression from a long method widens it implicitly in the same way, so the cast is redundant. In getMakePrice, (long)(100 + num * (200 * num)) * 5L widens the int sum before multiplying by 5L. Without the cast, the int sum is still promoted to long because the other operand is 5L. The inner grade arithmetic stays in int either way, so overflow behaviour is unchanged too. I will not widen that inner arithmetic, since that would be a behaviour change hidden inside a cleanup.

The rest is straight renaming. In BlockRing, the local holds a sort, and 14 still maps to 0. LoadList's split result becomes tSplit, and it keeps the bounds check against its length. ListRingRefresh copies the list into tOldList, resets every entry to -1 and compacts the entries that are zero or higher with tCount. getValueFromSetting still returns early on the first matching slot. In CheckDuplicate, tValue still only signals whether any other slot holds the same sort. The getValue switch keeps every formula and keeps the default of 0.

I considered going further, for example folding the repeated getValue cases together or simplifying getValueFromSetting's accumulate-then-return. I decided against it. Those change the structure rather than the names, and keeping this pass rename-only makes review easy. The public signatures and static fields stay as they are, so no callers need to change.

A test should pin the outputs that these edits touch. For a spread of grades and levels across every RootGlobal.RING sort, getValue should match the formulas. getSellPrice and getMakePrice should match for each grade. getText should format a sort 8 or 9 ring as a plain integer, and other sorts with the tenths suffix only when it is nonzero. GetFocusRing and GetFocusRingIndex should return -1 when no slot matches. ListRingRefresh should keep the order of the non-negative entries and fill the remainder with -1.